The referral reports (Customer by Referral and Customer Referral Performance) open the usual date and inventory-group filter. That filter gives no way to choose which referral types the report covers, so a user who wants only, say, radio referrals cannot narrow the report to them. These two reports should let the user pick one or more referral types and then show only customers of those types. Choosing no type should still cover every type. The other reports that use the same filter should look and behave as they do now.

Both btnCustomerByRef_Click and btnCustomerRefPerformance_Click call xFilterForm6.ShowForm(mPersMgr) and then run their report. Today that form loads only the inventory groups and the date range, and UseFilters runs the date and group setters before saving. Nothing on the form chooses referral types. The reports probably read a referral-type list from FilterSettings.Default.ReferalTypeList, and I still need to check how that setting gets filled today.

The form is shared by several reports, so I will not add a referral list for everyone. I'll keep ShowForm(pPersMgr) working as before by having it forward to a new overload with a boolean, and only the two referral buttons pass true. A hidden label and a multi-select list box go on the form. They become visible and get the company's referral types, ordered by name, only when that flag is set. The list starts with nothing selected. In that case the setter writes every type, so doing nothing still gives the full report. When the flag is off, the setter writes nothing, so the other reports keep their settings. UseFilters has to call the new setter next to the others with &, so every filter runs each time and saving still depends on all of them passing.

The test should pin down the behaviour a user sees. It creates two referral types with distinct tagged names and gives each a customer with a tagged last name. Then it presses btnCustomerByRef, selects only the radio type in mReferalTypeLB and clicks mUseFiltersButton. The output must contain "Ann Listener" plus the tag and must not contain the friendly customer. The unique tags keep other data in the test database from affecting the check.